A format record loses its values when SetDefault runs on it, for example after it has been filled or loaded: description, sizes, counts, corrections and the printer flag fall back to blank values. Records should keep their data. A new record should still start with sensible defaults.

SetDefault currently overwrites every property of the record. It sets Description to null and the sizes, corrections, Count and LeftOver to 0. It sets LengthCountValue and WidthCountValue to 1 and Printer to false. Each assignment goes through the property setters, so when the method is called on a record that already holds real data, that data is lost. The defaults also live in two places: the field initializers and constructors, and this method. The two copies can drift apart. I want the initializers and constructors to be the only source of defaults, and SetDefault to do nothing. I keep the method rather than deleting it because it is probably required by an interface or called elsewhere, and an empty body keeps those callers compiling.

One edge case matters. A brand-new record must still get one piece in each direction, so I need to check that the initializers or constructors set LengthCountValue and WidthCountValue to 1 and not 0. A test should build a new record and check those defaults. It should also fill a record, call SetDefault, and confirm that every value is unchanged.